Several methods in the business layer put a call's result into a local variable only to return that variable on the next line. Examples are GetMarkbookTreeData, GetMarkbookElementType and the method that loads teaching groups for the session's mode. Other files do the same. The pattern adds noise and sets off the "unnecessary local before return" code-analysis warning. The aim is for these methods to return the expression directly and to behave exactly as they do now. This keeps the code shorter and clears the warnings across the project.

At present, GetMarkbookTreeData awaits markBookMgr.GetMarkbookTree into a variable named tree and then returns it. GetMarkbookElementType does the same with elementTypes after calling GetElementTypes on a new MarkBookMGR. The teaching-groups method builds a TeachingGroupListDTO from TeachingGroupsMGR.LoadGroupsForMode, stores it in teachingGroupListDTO, and returns it. In each case the local is never read again and never changed, so it holds no meaning. It only makes the method longer and triggers the analyzer rule about redundant variables before return.

I will return the expression directly in each case. For the async methods I will keep the await and will not switch to returning the Task without await. Eliding the await would change when exceptions come out and would drop the method's async frame. It would also sit badly with the HttpContext.Current and session setup, which runs synchronously before the call. Keeping the await makes this a purely textual cleanup. The teaching-groups method calls LoadGroupsForMode synchronously, so there it is just a direct return. Its comment about the academic year, mode and empty filter string stays where it is. Argument order, the "MarkbookData" init key, the true flag passed to PerformInitFunctions, and the timeout type all stay the same.

The same pattern appears in other files: a controller returning groups from GetGroupsByAcademicYear, a Json result, the group-count helpers in the cache, IsDeltaWatchlistColHidden, and MyDetailsText. I will apply the same edit there so the warning clears everywhere, and other places probably need a look too. No behaviour changes, so no new tests are needed. The existing tests that call these methods should still pass and return the same values.